The SupplyDrone code has small readability problems. One local variable is only an alias for `transform.parent`. The variable in the spawn-point search is named `maxDist`, but it actually holds the smallest squared distance found so far. The code should be tidied so the names say what they hold, with no change in behaviour.

The update step copies `transform.parent` into a local `p` and adds to `p.position`, yet the same expression reads `transform.parent.position.y` directly. The alias does nothing and mixes two styles, so I'll write `transform.parent.position +=` and drop `p`. Behaviour is the same because both refer to the same parent Transform. In `FindClosestSpawnPoint`, `maxDist` starts at `float.MaxValue` and shrinks toward the minimum. It also stores `sqrMagnitude` rather than a distance, so the name misleads twice. I'll rename it `closestSqrDist`.

The logic stays as it is. Only spawn points with x greater than the drone's x count. Distance is still measured from `Game.inst.player`, not from the drone, and `bestSpawnPoint` still starts as null. Whether that is intended could be checked separately. I'm not changing it here. No callers are affected because the names are local. A test would only need to confirm that the same spawn point is still chosen as before.